On the resident document page, failures are handled badly. If the upload fails, the busy indicator simply disappears and the user is never told. Download, DocuSign send, DocuSign download and remove have no error handling at all. A dropped connection or a bad server response there can crash the app or leave the page stuck. The death report download has the same silent-failure problem. Every one of these actions should recover cleanly and show a short message explaining what went wrong. The upload should also release the picked file when it finishes.

Right now the upload handler already sits in a try/catch, but its catch block only sets BusyIndicator.IsBusy back to false. If PostRequiredDoc throws, the spinner disappears and nothing else happens, so the user can't tell a failed upload from one that never started. The FileStream it opens on the picked file is also never disposed, which keeps a handle on the file after the request ends. I'll declare it with a using declaration. It then closes when the enclosing block exits, which is after the awaited upload call returns, so the stream stays open for as long as the service needs it.

The other four handlers are worse. BtnDownload_OnClicked, BtnDocuSign_OnClicked, BtnDownloadDocuSign_OnClicked and the remove flow are all async void and call the data service through Task.Run with no protection. An exception there goes straight to the synchronization context, which in Xamarin usually takes the app down. At the very least the busy indicator stays on forever. Exceptions can come from several places: the service call itself when offline, new Uri(path) when the server returns something that is not a valid URI, Launcher.TryOpenAsync, and response.Any() if the service ever hands back null. I want one catch around the whole body of each handler, not guards at each call, because any of these failures should lead to the same result for the user.

For the messages I'll reuse the wording that already exists. The download handlers already say "error downloading file" and "error downloading DocuSign file" when the path is null. Showing the same text in the catch means the user sees one message whether the server returned nothing or the call blew up. DocuSign send and remove have no such message, and their likely failure is connectivity. For those I'll say "please check your internet connection and try again". The upload catch gets "Error uploading file, please try again later.". In each catch I await the alert first and then clear IsBusy, matching how the existing null-path branches are ordered.

The remove handler needs care. The confirmation DisplayAlert happens inside a lambda, and I only want to wrap the work after the user answers "Yes". That way the try covers the service call, the response check and the PopAsync. Whatever the surrounding code already does around the prompt stays as it is. The early-return branch that shows the server's response text keeps its behaviour inside the try.

The death report page also catches download exceptions silently and only hides the indicator. I'll add the same "error downloading file" alert there for consistency. Other pages that call the data service probably have the same gap and could use a look later, but I'm limiting this change to these two.

For tests, the existing removal test already drives the server error path and expects "Error uploading file, please try again later." after an upload attempt. I'll extend it to cover the network case too: point RestClient._apiUrl at an offline address, click BtnDownload, and assert that the next alert reads "error downloading file". The test should also confirm that the page is still the one shown and that the record's file is untouched. That proves the failure neither crashed the page, navigated away nor removed anything. I'll rename the test to say that both server and network errors are surfaced.